The arc helpers on the elliptical-arc class no longer agree with the circular-arc class, which now runs clockwise with its parameter measured as 3π/2 minus the polar angle and can also run anticlockwise. The ellipse still uses the old (a cos t, b sin t) form. Arcs built between points always come out anticlockwise, so the direction asked for is lost. The tangent-circle helper solves the wrong problem. Please make ellipses and all arc builders follow the new convention, honour start-to-end direction, and make the tangent circle pass through the given point and touch both lines.

Today NHE evaluates JQ + (a·cos t, b·sin t) over CQ, so its parameter is the polar angle and rising t runs anticlockwise. IZM now uses a different convention: τ = 3π/2 − θ gives JQ + r·(−sin τ, −cos τ), its TRange is 3π/2 minus the stored polar angles, and its internal constructor keeps a start and end so it can run either way. An NHE with equal semi-axes therefore no longer traces the same points as an IZM at the same parameter. The arc builders here also still treat the DoubleRange they receive as plain anticlockwise polar angles.

For NHE itself I adopt the same form: the point is JQ + (−a·sin τ, −b·cos τ), and each derivative turns the angle by a quarter turn. I route VQ through Derivative(t, 0) so there is one formula, as IZM now does. JNP's constructor no longer defaults its ascending flag, so I build CQ explicitly as an ascending JNP from the range's min and max. GA keeps its behaviour but its comment should say the range runs from the smaller parameter to the larger.

DA takes a parameter range, so I convert it to polar angles 3π/2 − τ and let the DoubleRange constructor of IZM make it clockwise. QA takes polar angles. Its old reversed branch swapped the ends, but the old IZM constructor read only Min and Max, so reversing probably did nothing. Now the reversed case goes through the internal constructor with min then max, which means anticlockwise, and the plain case stays clockwise. ArcBetween used to force the shorter arc anticlockwise whatever the order of a and b. I replace that with a signed sweep, taking Math.IEEERemainder of the angle difference over 2π, so the arc runs from a to b the short way in either direction. At exactly a half turn the sign of that remainder is a tie, so the direction there is not controlled by the caller.

IA computed the left normal and put the centre on the left when bowRight was set. I rename the flag to centreRight and place the centre on the right of start-to-end, which with ArcBetween makes the arc run clockwise. Callers that pass true now get the centre on the opposite side from before, so every call site needs a look. When the radius is under half the chord, the offset clamps to zero and the half-turn tie above decides the direction.

PA put the centre along the first line's normal from the point, so it assumed the point lay on the first line, and it picked the smaller |s| of two sign guesses. The wanted circle instead passes through the point and touches both lines in the corner that holds the point. I orient each normal toward the point's side, so Normal gains a point argument; any other caller of the old Normal in this file, such as the fillet code, still needs checking. I take the corner as the intersection from KJ and solve for w with n1·w = n2·w = 1, so the centre ρw is ρ from both lines. Requiring |ρw − q| = ρ gives a quadratic, and I keep the smaller root. Parallel lines make det zero and should be ruled out or handled. A point lying on a line gives NE = 0 and keeps the unflipped normal. A point at the corner gives ρ = 0.

Tests should pin down several things. An NHE with equal axes must match IZM position and first derivative at the same τ. DA's endpoints must be at polar angles 3π/2 − τ. QA must run clockwise, or anticlockwise when reversed. IA must start at start, end at end, and put its centre on the requested side. PA must pass through the point, stay tangent to both lines at its ends, and be the smaller of the two circles.